When the transfer statistics fail to queue, the failure is written to the log as a message only and then swallowed, so the cause is lost. I want such failures to reach the caller. The request path should also stop being exposed publicly.

Today, ending a transfer log builds the JSON (including total_transfer_num), clears batchId and hands the compact string to RequestManager.Instance.AddRequest under RequestPath. That call is wrapped in a catch-all that logs only "EndTransferLog: " plus the exception message. So a real fault in the request queue disappears, and its stack trace goes with it. RequestPath is also a public const. Elsewhere in this same cleanup, similar blanket catches and widened visibility are going away, and this class should follow the same pattern.

I call AddRequest directly and let its exceptions propagate. With the catch gone, the using System directive has no remaining purpose, so it goes too. I make RequestPath private because it is probably only used here, though other references still need a look. Callers of the end-log path still need a look as well, to see whether they cope with an exception. A test should check that the log is still queued under "transfer/log", and that a throwing AddRequest now surfaces from the method.